The parameter tests for the MEP systems model build their conduits in code and attach parameters to individual elements, then set values and ownership by hand. Real Revit documents do not work this way: parameters come from definitions bound to a category, and ownership comes from the workshared document. These tests therefore exercise a setup the host never produces. The tests should instead open a described model the way the host opens a document, find their elements in it, and still show the same behaviour for queued writes, rollback, ownership reporting, and reading and comparing values by storage type.

Right now each test starts from an empty `TestModel()`, draws conduits with `m.Conduit(...)`, and calls `AddParameter` on each one. It then sets "Wire Count" to 2, or sets "Label", "Count" and "Tension" to literal values and "Panel" to the level's id. The first test also marks one conduit as owned by "someone else" through `WorksharingUtils.SetOwner`. Adding a parameter to a single element has no equivalent in the Revit API, so `ParameterHelper` and `ElementParameterUpdateManager` are being tested against data a real document could not contain. The electrical tests are moving the same way: their model is written to a file and opened through `OpenDocumentFile`, and the one legacy parameter is created as a shared parameter bound to the conduit category.

I want these tests to load a model description, `TestModel("parameters-model.json")`, and locate elements with `m.At(BuiltInCategory.OST_Conduit, x, y)`, which probably finds them by position. The conduits I had been drawing from 0 to 10 become lookups at the midpoint 5 on the same rows: 0, 5 and 9. The storage-type test uses a separate conduit at row 20 that carries the four typed values. The "Run ID" parameter is then read with `LookupParameter` instead of being created. I could have kept the builder and only swapped `AddParameter` for a category binding, but then each test would repeat the binding and value setup. A single described model keeps the tests short and matches how the electrical side now builds its documents.

The main edge case is ownership. Once `SetOwner` is gone, "theirs" must be owned by someone else in the loaded model, or the assertion about what could not be written loses its point. I still need to check how the description expresses that. The "odd" conduit needs whatever makes it fail in the file as well. The variables can be typed as `Element`, so the electrical namespace import is no longer needed. The `doc.IsWorkshared = true` step stays as it is.

The tests should keep pinning down the same behaviour. Queued writes commit in the counted document changes, and the owned element is reported as not written. Writes made inside the caller's open transaction roll back with it. Lookup and comparison work for string, integer, double and element id storage.